The control-host interfaces are being reorganised. The help-description event is meant to belong to valrevexCustomControl rather than DatapointCustomControl. The datapoint name, group index, value and indices array getters and SetValue are meant to stop being interface members at all. The MAC table control still declares these members as implementations of the old interface layout, so it won't build against the new contracts. It should follow the new layout while keeping its designer-visible properties and current runtime behaviour, matching the other custom controls being updated alongside it.

Today valrevexGbeMacTable ties most of its host-facing members to DatapointCustomControl. That covers the OnValueChange and OnHelpDescriptionChange events, valrevexDpName, valrevexGrpIndex, GetValueArray, GetIndicesArray and SetValue. PassError is already tied to valrevexCustomControl.OnError. The members do very little. GetValueArray and GetIndicesArray hand back Nothing, and SetValue is empty. The two properties just store dpname and grpindex for Init to use later.

The need comes from the interface reshuffle. OnHelpDescriptionChange now belongs on valrevexCustomControl. The name, group index, array getters and SetValue are being dropped from the contract. Any Implements clause that names a member the interface no longer declares is a compile error. So every control has to be brought in line, and the sibling controls (valrevexChTblJif, valrevexTsiOC3, valrevexOverheadAlloc) are getting the same edits.

I could add the members back onto one of the interfaces to keep these clauses valid, but that defeats the reorganisation. I could also delete the members, but I'm not doing that. valrevexDpName and valrevexGrpIndex carry the _VistaNET Category and Description attributes, so they are probably still set in the designer and read by this control's own init code. So I keep every member public with the same body and drop only the Implements clauses that no longer fit. OnHelpDescriptionChange keeps its HelpChangeHandler signature and just points at valrevexCustomControl. OnValueChange stays bound to DatapointCustomControl.OnValueChanged, since that one isn't moving. I still need to check for callers that reached GetValueArray, GetIndicesArray or SetValue through a DatapointCustomControl reference; those would need the concrete type or a different path now.

A test should pin down a few things. The control has to build against the new interfaces. Hosting it through valrevexCustomControl has to still deliver help-description text and errors. The designer has to still show valrevexDpName and valrevexGrpIndex with grpindex defaulting to 0. The existing behaviour also has to hold: GetValueArray and GetIndicesArray still return Nothing, SetValue still does nothing, and OnTableEmpty and OnMacSelected are untouched.